The console driver that plays the COM client's part, calling each interop component the way a FoxPro program would, still covers only the older examples. It never exercises the thread runner or the SMTP mailer, so nobody can see them work end to end from the client side. It should run a program file and a code string on background threads and send one message asynchronously. The mail server should be given on the command line, with a local default.

Right now Main finishes after the InteropExamples calls, ending with GetGuid. I want the demo to walk through ThreadRunner and wwSmtp as well. For the runner, I write a small hello.prg, start it with RunPrgOnThread, and start a code string with RunThreadFromString, passing null for server and method. Then I join both threads, which I look up in ActiveThreads by the ids returned, and call CleanupThreads. Last, I print the active-thread count and ErrorMessage so a failure shows up. Joining before cleanup matters, or the process could end while the threads are still writing.

For mail, SendMailAsync returns at once and fires SendComplete or SendError from its own thread. Main waits on a ManualResetEvent that both handlers set, though the foreground thread that SendMailAsync starts would keep the process running until either event fires anyway. I take the mail server from args[0] and fall back to "localhost:2525", since wwSmtp parses "host:port". Without a listening server the SendError path runs and prints the message, and the demo still ends. The new usings are System.IO, System.Threading and Westwind. The unit tests already pin down delivery, the closed-port error, and the runner's output, so this driver only needs to run cleanly.